When the gun carriage turns toward a new target angle, its child wheels do not rotate by the amount the carriage angle actually changes. The rotation drifts with frame rate and overshoots. Each wheel should turn exactly with the damped angle so they all reach the target together.

Right now, whenever _newAngle is more than 1° away from _newAngleList, I SmoothDamp _newAngle toward the target. Then I call Rotate on every child with _newAngle multiplied by Time.deltaTime. Rotate is additive, so each frame adds a fraction of the absolute angle rather than the change. The total rotation depends on frame timing and on how large _newAngle is, and it has no tie to the distance damped. The wheels end up at arbitrary orientations.

The fix is to remember the angle before the SmoothDamp call and rotate each child by the difference between the new and old values. The per-frame steps then sum to exactly the damped travel. One alternative is to set localRotation absolutely, but that would discard any existing child orientation. The 1° dead zone stays as it is, so the last sub-degree is still never applied.

A test should check that each child's accumulated Z rotation matches the change in _newAngle, whatever the frame rate.